When a single-reference association property such as LnfNotaFiscalItemEntrada is set, the change notification carries a different name ending in "List". Anything bound to the property itself never hears about the change and shows stale values. Each such setter should announce its own name, across every entity that has this pattern.

The LnfNotaFiscalItemEntrada setter compares the new value with the stored one by reference and, if they differ, stores it. It then calls RaisePropertyChanged with "LnfNotaFiscalItemEntradaList" rather than the property's own name. The comment above the check already admits that bindings on LnfNotaFiscalItemEntrada are not notified. The fix is to raise the notification with the property's name and to rewrite that comment so it no longer describes the old name. The setter still skips ValidateProperty and the DataMemberChanging/DataMemberChanged pair, and I leave that as it is.

The same copy-pasted "…List" name appears in many other entity setters, for example LnfNotaFiscalEntrada, LnfNotaFiscalXml, LnfNotaFiscalEvento and LnfNotaFiscalItemSaida, so each of those gets the same correction. Something may currently listen for the "…List" names, and that still needs a look before I remove them. A test should set the reference to a different instance and assert that exactly one PropertyChanged event arrives, named after the property. Assigning the same instance again should raise nothing.